The gray color's component-copying method uses confusing parameter names, optionsMap and currentWrapper, for what is really a destination array and a starting index. Readers of the API and its documentation are misled. The names and doc comments should clearly describe the output buffer and the offset.

GetComponents on this gray color type is an internal override. It writes the single gray value into the passed double array at the given index and returns 1, the component count. The behaviour is correct, but the parameters are named optionsMap and currentWrapper. Those names say nothing about an output array and a copy position, and the XML param tags repeat them, so the generated docs are misleading too. It is unclear how those names arose. The doc text itself already describes a destination array and a zero-based start index, so I am bringing the names into line with that: buffer and offset.

This is a pure rename. The assignment and the return of 1 stay as they are. C# overrides do not have to match the base method's parameter names, and positional callers are unaffected. I should still check whether any caller uses named arguments, since those would break at compile time. Nothing else needs changing, and no new test is needed.